The main window is meant to refresh its drive lists when a USB stick or other disk is plugged in or pulled out, but no test covers that today. A regression would leave stale drives in the wizard, or leave new ones out, and nobody would notice. I want a test that simulates a device arriving and then being removed. It should check that the wizard and the internal disk list pick up the new drive, then drop it, while the existing test drive stays listed.

The main form reacts to Windows device notifications in its overridden WndProc. When it sees WM_DEVICECHANGE with DBT_DEVICEARRIVAL or DBT_DEVICEREMOVECOMPLETE, it probably rebuilds `_diskInfoList` and the items in the page-3 `zoomControlEx1` wizard, each of which carries a DrivesInfo tag. The existing tests never drive that path. I can't plug in real hardware in a test, but I can build a real extra volume with the LoopImage helper, passing it 4 (probably a size), and then hand the form the same message Windows would send.

Posting the message to the handle would depend on the message loop and on timing. So I'll build a Message with Message.Create and invoke the non-public WndProc through reflection, selecting the overload that takes Message by reference. That means I need System.Reflection, and System for IntPtr and Func. I'm also adding System.IO to the usings. The test uses MainForm.WM_DEVICECHANGE and the DBT constants, which means those constants have to be visible to the tests. That still needs a check.

The refresh may run asynchronously, so the arrival and removal checks wait with Kit.Pump and a 10000 timeout instead of checking right away. The test first confirms the mount is absent before arrival. After arrival it checks the wizard shows a DrivesInfo whose Name is the new mount, and that some DiskInfo name contains the image file. After the LoopImage is disposed it sends the removal message, waits for the mount to disappear, and confirms `_image.MountPoint` is still listed. That last check guards against a refresh that wipes out every drive.